The loops that copy GSM and EDGE reference bits into `GsmBits` cast every element to `bool`. The source array probably already holds booleans, so the casts add nothing. They make the eight near-identical copy loops harder to read and are likely to draw redundant-cast warnings from the compiler or analyzers. I want these copies written without the unneeded conversion. Behaviour must stay exactly the same: each of the four GSM and four EDGE patterns must still end up with the same bits. Padding past `GsmBits.Length` must still be dropped.

The code loads reference bit patterns in two groups. It reads four GSM patterns from `refBits[0]` through `refBits[3]` and four EDGE patterns from `EdgeRefBits[0]` through `EdgeRefBits[3]`. For each one it casts the entry's `Value` to `ListValue` and copies it into `refBitsArray` with `CopyTo`. It then loops from zero up to `GsmBits.Length`, assigning `GsmBits[i]` from `refBitsArray[i]`, and only then sets the matching pattern. The comment "strip off padding" describes the purpose: `refBitsArray` may be longer than `GsmBits`, and only the leading entries are kept. Every one of these eight assignments wraps the source element in an explicit `(bool)` cast.

I believe that cast is redundant because `refBitsArray` is probably declared as a `bool` array, so each element is already the type `GsmBits` expects. Before I touch anything, I'll check the declaration. If it turned out to be `object[]` or some other type, the cast would be doing a real unboxing conversion, and dropping it would break the build. So the build itself is the guard here: if the plain assignment compiles, the element type converts implicitly and nothing changes at run time.

I could go further. Each loop could become a single `Array.Copy` of `GsmBits.Length` elements, or the eight blocks could fold into one helper that takes the source entry and the pattern index. Either would tidy things up, but either would also change the shape of the code around the pattern-setting calls. I'd then have to re-check ordering and index handling in blocks I'm otherwise not touching. I'd rather keep this to the cast alone, so the result is obviously equivalent, and leave a structural refactor for a separate step.

The edge cases mostly stay as they are. The loop bound is still `GsmBits.Length`, so a longer `refBitsArray` still has its padding ignored. If `refBitsArray` were ever shorter than `GsmBits`, indexing would fail the same way it would today. The EDGE blocks also reuse `GsmBits` as the destination. That looks a little odd, but this cleanup neither relies on it nor changes it. Nothing outside these loops needs to change, as long as the declaration of `refBitsArray` really has a `bool` element type.

For verification, the key point to pin down is that all eight patterns are built bit-for-bit the same as before. A test could supply known `ListValue` contents for each GSM and EDGE entry, including some trailing padding, and then check that the bits passed to each pattern-setting call match the first `GsmBits.Length` source values in order. Beyond that, I'd want a clean build with no new warnings, which confirms the casts really were unnecessary.